The account-section lookup names the result of reading the INI file's sections `array1`. The name does not say what the array holds, so the substring-matching logic is hard to follow. Give it a descriptive name that makes the code readable, with no change in behaviour.

This block reads all section names of the orderedit file into `array1` with `ReadSections`. It checks that for null and then tests whether any section name contains `brokerid_and_account`, a substring match that the nearby comment warns about. `array1` is an opaque name, and it sits right next to `array1_keys`, which holds keys rather than sections. That makes it easy to misread which collection the substring test runs against. I am renaming the variable to `sections`, which is what it holds. The same cleanup is going into sibling files, for example `flag` becoming `lotRulePassed` and `text` becoming `subSymbolResult`.

I am keeping the rename narrow on purpose. I leave `array1_keys` and `strOrderditFile1` as they are, so the change stays a pure rename of one local with every use updated: the null check and the `Any` call. I still need to confirm that nothing else later in the method refers to `array1`. The null handling and the substring semantics must stay identical. No new test is needed beyond existing coverage, but it should still pass against the same section lookup.